The main-menu lobby built in code feels static and is missing several touches. The foreground sprite on the raised map layer stays fully drawn even when that layer sits over the monitor. The background gear never turns. The "add CPU" warning is plain text that is easy to miss. The lobby description stays visible even when the map is lowered off screen. The van's spare wheel is missing. These pieces should be restored so the lobby looks alive, and the scene test should be able to watch the gear turn and the foreground fade in and out.

Right now the lobby builder places the "foreground" sprite on mapUp as a bare SpriteObj, with no behaviour attached. There is no "gear" sprite on map. The addAIWarning text only gets a Translator. The LobbyDescriptionText object has nothing that switches it off with the map's height. The van's child objects stop at the wheels and their animation. The scene test needs these behaviours: it looks up map.Find("gear") and expects its rotation to change over a second of running. It also expects the foreground alpha to be near zero at first and near one once map_up is moved to the origin.

I'll attach the existing scene components rather than write new logic here. FadeSpriteOnHeight goes on the foreground, with direction Up and height 8. MetalgearAnimator goes on a new gear sprite at (-9, 4). FlashingText goes on the warning. DisableObjectsOnHeight goes on the map itself with underHeight and -3, and its gObjects list holds only the description's gameObject. The DisableDirecion enum name is spelled that way in the component, so I keep it. I should still check that FadeSpriteOnHeight's thresholds really give alpha below 0.05 at the start position and above 0.95 at zero. That depends on where mapUp starts, and I haven't confirmed it.

The spare wheel is a sprite at (-1, 1) on the van. ExampleWheelController wants a Rigidbody and a motionVectorRenderer. I pass the sprite's own SpriteRenderer and give it a fresh Material, because the controller probably writes to the material, and a fresh one stops those writes from touching the shared sprite material. Other files add the crowd's RandomSprite looks and the dialogue panel. The test checks that fan_0's sprite name starts with "fan_look_".